Songoku's movement animations don't keep going. Jump, walk and idle each play once and then freeze on their last frame while he keeps moving, jumping or standing. These state animations should repeat for as long as he stays in that state, so movement looks continuous instead of stalling.

In Songoku's state update, the jump, walk and idle branches each call SetAnimationState on track 0 only when GetStateAnimation differs from the wanted animation, and only if he is not firing (and, for walk and idle, not dying). Because the call is guarded this way, the animation is set once on entering the state and never again. If the track plays it without looping, it runs to the end and holds the final pose. Re-issuing the call every frame would restart the animation constantly, and dropping the guards would fight the firing and death animations. The better fix is to ask for looping when the animation is set.

I plan to extend SetAnimationState with a boolean loop argument and pass true for these three continuous states. The shared helper, probably in CharacterBase, needs that parameter. Existing callers for one-shot animations such as firing or dying should keep playing once, so the new argument should default to false or be passed explicitly there. Those other call sites still need a look. The very short SetMix blends between jump and idle stay as they are. A test should check that after an animation's duration has passed, walk and idle are still advancing, and that fire and death still end without repeating.